The K-31 partnership screen has no automated coverage for two behaviours that are easy to break. When a return holds several partnerships and the user opens the second one and picks Delete Screen, only that partnership should be removed, not the first row. And an EIN entered as all zeros, which the field's mask shows as "00-0000000", should be refused with the valid-EIN message and nothing saved. I want UI tests that pin both behaviours against a copy of the KS sample return, so a regression fails the build and not a filed return.

The test class already drives the KS form through helpers: Open loads a return by name, OpenNode opens a tree node's page, Find locates a named control, Settle lets the message loop run, and XMLFormConnect.XMLQuery reads back what was stored. The K-82 test just above follows that pattern, so I can add K-31 tests the same way without any new infrastructure. Nothing in the K-31 page code needs to change for this. The goal is to lock down behaviour that is correct today and easy to break.

Each test must not touch the shared KSSAMPLE.xml, because saves and deletes write to the return. So I copy it into the Returns folder under a name built from "UiTest" plus a fresh GUID and open that copy. Each test then starts from the same sample state, and runs cannot interfere with each other.

For the delete case, the point is which row gets deleted. If I add only one partnership, a delete that always drops the first row would still pass. So I add two, "ALPHA FARMS" and "BETA MILLS", each through the Add button, the name and EIN text boxes and cmdSave. Then I select the BETA MILLS row in dgvKSK31, click Edit so its entries are open, and run Delete Screen. The expected result is that only ALPHA FARMS remains in ks_k31. This assumes the sample starts with no K-31 rows. The assertion relies on that, so it is worth a quick check against the sample file.

Delete Screen has two awkward parts. Its handler, JALVOTIXDeleteScreen_ContextMenu, is a non-public instance method on the page, so I call it by reflection with a null sender and EventArgs.Empty rather than trying to reach the context menu. It also raises a confirmation dialog that blocks the call. To answer it, I start a WinForms timer before the call. On each tick it looks through Application.OpenForms for a form whose type name is talsaNorNew and clicks its cmdWarningYes button through reflected PerformClick. The timer sits in a using block so it stops and is disposed once the handler returns.

For the zero EIN, I set "000000000" into txtKsk31Ein and save. Three things matter: the mask shows the value as "00-0000000", the page's errproSTKS ErrorProvider (a private field, read by reflection) reports "Please Enter the Valid Employer Identification Number" on that box, and ks_k31 has no rows. I join all three into one string and compare it once. That way a failure shows every part together instead of stopping at the first mismatch. Checking the displayed text with the hyphen matters, because a validation that compares the raw text with "000000000" could miss the masked form.

Both tests dispose the main form at the end, like the neighbouring tests. I leave the copied return files in Returns. Their names are unique, so leftovers do not affect other tests, though cleaning them up later would tidy the output folder.